Premium calculations for a currency pair go wrong when the right-hand currency's yield curve has a different number of rows or different tenor points from the left-hand curve. The right curve is read only up to the left curve's row count and is interpolated against the left curve's tenors, so the domestic rate can be wrong or the read can fail outright. Separately, in the put-spread branch the bumped prices used for the spot sensitivities are computed as call spreads while the base price is a put spread, which gives meaningless Greeks. Both should be consistent and correct.

Right now the yield curve setup fetches two DataTables, DT_Leftcurrency and DT_Rightcurrency. It sizes Tenor, CCY1Rate and CCY2Rate all from the left table's row count, and fills all three in a single loop over the left rows. The right table is indexed with that same i. The comment above the loop even states the hidden assumption: the right curve has to have at least as many rows as the left, with matching tenors at each index. If the right curve is shorter, the row access fails. If it is longer, its extra points are dropped. If its tenors differ, each right rate gets paired with the wrong day count. Later, r_d is splined over Tenor and CCY2Rate, so the domestic rate comes out of the left curve's x-axis, which is wrong any time the curves aren't aligned.

The fix is to treat each curve as its own series. I'll add a second tenor array for the right curve, size CCY2Rate from DT_Rightcurrency.Rows.Count, and split the fill into two loops, each over its own table. The r_d spline call then uses Tenor2, CCY2Rate and Tenor2.Length, and r_t keeps using Tenor and CCY1Rate. I'll also rewrite the comment so it describes the new contract instead of the old assumption. I thought about merging the two curves onto a shared tenor grid, but spline already takes an x-array and a length for each call. Interpolating each curve on its own axis is simpler and doesn't invent points.

Edge cases. The curves can differ in length either way, and both loops are bounded by their own counts, so nothing is read out of range. If the tenors are identical, the results are the same as before. An empty right curve would give a zero-length input to spline, and I haven't checked how spline handles that. It probably wasn't handled before either, so I'm not changing that behavior here. I also haven't checked whether spline assumes ascending tenors. The right curve's row order now matters on its own, so it's probably worth confirming that GetYieldCurveData sorts by tenor.

The second problem is in the put-spread branch. v1 is priced with StrategyPrice.Put_Spread, but _ydelbuy and _yvegabuy, which bump spot up and down by spot * Val, call Call_Spread with the same arguments. Differencing a call spread against a put spread doesn't give a sensitivity of the put spread. Both bumped calls should use Put_Spread, and the comment should say so. The argument lists stay the same, only the pricing function changes. The names _yvegabuy and _ydelbuy are a little confusing for what are really spot bumps, but renaming them is out of scope here.

Nothing else should need to change: the array names the rest of the method reads stay the same, and Tenor2 is only used locally. I do want to look over the other strategy branches to see whether any of them mixes pricing functions the same way, and fix those separately if so.

Tests. I'd feed a right curve with more rows than the left and different tenors, and check that r_d at a given day count matches a direct spline over the right curve alone. A right curve with fewer rows should no longer throw. Aligned curves should give the same r_d as before. For the put spread, the up- and down-bumped values should move in the direction a put spread moves when spot rises and falls, and should equal Put_Spread evaluated at the bumped spots.